In the replay info dialog, the victory/defeat toggle uses a local called `flag`, which hides what it means. Other components have the same kind of placeholder names. Rename these locals so the code explains itself, with no change in behaviour, so the code is easier to maintain and review.

In GameDialogReplayInfo, a local bool is set to whether `m_info.result` equals `CombatResult_Victory`. Then `rootVictory` is activated with that value and `rootDefeat` with its negation. Each root is null-checked first. The name `flag` tells a reader nothing. The comment above it explains that any non-victory result shows the defeat root, but the variable itself should say that. I'll rename it to `isVictory` and touch nothing else. Keeping the bool local makes sense because both roots need it. Calling `SetActive` on each root with its own expression would duplicate the comparison.

This is a pure rename, so the logic stays the same. Victory shows only `rootVictory`, every other result shows only `rootDefeat`, and null roots are still skipped. The other components that get the same cleanup are handled in their own files. A test only needs to confirm that the two roots are still activated in opposite states for a victory result and for a non-victory result.